Saving the same draft more than once piles up copies. Each save appends its records to the saved set, so re-saving a draft duplicates its earlier records in the file and in the list rebuilt on load. Saving a draft again should replace its earlier records, and other drafts should be kept.

Right now Save walks PlayerComparasion.instance.dataList and appends every RoundData to dataToSave, stamping them all with one timestamp. It then serializes the whole dataToSave to the file, and Load rebuilds the on-screen list from that file. Since dataToSave only ever grows, a draft saved a second time keeps its first records next to the new ones. Clearing dataToSave would fix that but would also wipe every other draft. So before appending, I drop from dataToSave every record whose teamID matches any teamID in the current dataList. A draft is identified by teamID, so this replaces only the draft being saved. A teamID that has no saved records yet removes nothing. I also update the comment, which still says the list "accumulates across saves".

The test should save draft "a" with two records, add a third record and save again, then save draft "b". dataToSave should end with 4 entries, not 6, and the grid should still show both drafts.